The metadata manager's schema download flow calls its downloader and its pending-request callback through single-letter methods: a, c, d, e, and g.a. Three different operations share the name a, and two share c. These names do not match what the downloader interface declares, so the flow probably does not build. It is also nearly impossible to tell decoding, chunk handling and request building apart when reading it. The downloader's operations should have names that say what each one does, and the callers should use those names. The behaviour must stay exactly the same.

The manager drives two network round trips. First it sends a resolve request for a service name and reads back a ServiceDefinitionId. Then it sends a download request for that id and collects the reply in chunks until a full ServiceDefinitionStore can be built. Every step goes through schemaDownloader, but the calls read as a(prolog, payload), c(first), a(length, first), d(length), c(trackingId), a(schemaId) and e(serviceName). The interface currently declares ReadMessage, Unwrap, WriteMessage, Lookup, Release, Wrap and FindByName. None of the calls line up with those, so the code probably fails to compile. Even if it did, overload resolution on argument types is the only thing that separates a decode from a chunk append from building a request.

I am giving each operation one name that describes its role in this flow. I am renaming the interface members to match, rather than fitting the callers to the current interface names. Those names are misleading here. "Lookup" on a tracking id actually assembles the finished schema. "Release" drops buffered chunks. "FindByName" does not find anything; it builds a resolve request. "WriteMessage" appends a chunk and returns a status. The new names are DecodeMessage, ExtractResolveResult, AppendChunk, AssembleSchema, DiscardChunks, CreateDownloadRequest and CreateServiceResolveRequest. With distinct names, the overloaded a and c disappear, and each call site says what it does.

An option the code itself suggests is to add short-name aliases to the interface. That is how the Name constant ds is being kept, as a pass-through to DownloadService, so the comparison against IServiceDownloader.ds keeps working. For a constant that is cheap and harmless. For methods, aliases would keep the ambiguous a and c overloads alive next to the real names and double the surface every implementer has to honour. So I only keep the constant alias and rename the methods outright.

Behaviour has to stay identical, and the subtle parts deserve care. AppendChunk's return value keeps its contract: zero means the schema is complete and can be fetched, negative means failure, positive means more chunks are coming and the callback is not invoked. DiscardChunks must still run in both places it runs today. One is on a failed result when a tracking id is present. The other is on cancel when the request has a tracking id. Both guard against a null trackingId before unboxing with longValue. DecodeMessage still throws java.io.IOException, and both try blocks keep catching it. In the pending-request path, g.a becomes g.Forward with the same DetailedResult code 1 and the same null schema and id. Forward is already what callback is invoked with elsewhere in this file.

Beyond this file, the class implementing IServiceDownloader probably needs its methods renamed to the new signatures. Any other caller of the old names needs a look. So does the callback type behind g, to confirm it exposes Forward with that parameter order.

Tests should pin down the flow, not the names. A resolve reply whose first element is named ds should lead to a download request for the extracted id. A chunked reply should complete only when AppendChunk returns zero, and a schema missing the requested service should not be accepted. A failure with a tracking id, or a cancel, should discard that id's chunks exactly once. A duplicate pending request should forward result code 1 and return 1.